The editor dialogs still import the shared libraries under the `ORG` root namespace. This covers the common UI, the data structures, the message box and the user/cloud code, and calls go through `ORGMessageBox`. Those libraries now live under the `MELSAREL` root, and the message box class is `MELSARELMessageBox`. As things stand, this dialog and several others in the editor no longer line up with the libraries they depend on. Please move this dialog, which handles project loading and search, onto the new names. Its behaviour must stay exactly as it is: the same prompts, the same resource keys, the same button and icon arguments, and the same close-and-return paths.

This dialog pulls in seven `ORG.*` namespaces: `ORG.AvgMaker.CommonUI`, `.CommonUI.Common`, `.CommonUI.Root`, `.DataStructure`, `ORG.MessageBox`, `ORG.User` and `ORG.User.Cloud`. Every user-facing prompt goes through `ORGMessageBox.Show` with three strings and two integers. There are several such paths. Two guards fire when `GlobalStaticVar.userInfo` or its `SessionId` is null. Two more fire when `loadCountNum` or `loadListNum` reaches 3 or more. Another guard fires when `userInfo` is null before a project item is used. One prompt says "not found" when a search finds nothing and `searchIndex` is 0. Two dispatcher callbacks show the literal "查找失败！" after restoring `lbProject.SelectedIndex`.

The underlying need is a rename in the shared libraries. The root namespace moves from `ORG` to `MELSAREL`, and the message box type takes the prefix with it. The other dialogs and the float control I'm touching at the same time follow the same pattern. Their using lines become `MELSAREL.*`, fully qualified references like `ORG.User.ItemEx` and `ORG.AvgMaker.CommonUI.Root.UIClass` become `MELSAREL...`, and `ORGMessageBox.Show` becomes `MELSARELMessageBox.Show`. This file just has to match.

I'm doing a straight rename rather than adding a `using ORGMessageBox = ...` alias or a shim namespace. An alias would make this file compile, but it would keep the old name alive in one place while every sibling file moves over. That splits the codebase for no gain. The rename is mechanical, and keeping it purely mechanical is the point. I change nothing else: every argument stays byte-for-byte the same. That covers the resource keys such as `DIALOG_CHENGGUANGGONGJU`, `COMMON_YOUQINGTISHI`, `RELEASE_LIANJIECHONGDUAN`, `DIALOG_WANGLUOYICHANGOPEN` and `DIALOG_MEIYOUZHAODAOGONGCHENG`. It also covers the hardcoded failure string and the integer pairs (1,3), (2,2) and (2,3). The surrounding `this.Close(); return;` flow stays as it is too. The hardcoded Chinese string is arguably something to move into resources, but that is a separate change, and I won't mix it into a rename.

There are a few edge cases. The `Show` overload used here takes five arguments. Other files call it with a `MessageBoxButton`/`MessageBoxImage` signature or with extra trailing string arguments. That suggests the renamed class keeps the same set of overloads, but it still needs a check that the five-argument integer form exists under the new name. Also, the `ORG.User.Cloud` import may only be used for some cloud project type in this file. If the new library dropped or renamed that sub-namespace, the build will say so. The non-`ORG` imports (`BrineLin`, `RENVALOR`, `JalsaRia`) stay untouched.

Beyond this file, other parts of the project still need a look. Any XAML that maps an `ORG` CLR namespace in an `xmlns` needs it; for instance, windows deriving from `BaseWindow` probably declare their root element through such a mapping. So do project references and assembly names, resource dictionaries merged by pack URI that include the old assembly name, and any remaining fully qualified `ORG.` references elsewhere. A solution-wide search for `ORG.` and `ORGMessageBox` should come back empty when this is done.

There's little logic here to unit test. The main check is that the solution builds with no reference to the old namespace. Beyond that, a smoke test of this dialog should cover three cases. First, open it with no session and confirm the reconnect prompt shows and the window closes. Second, force three load failures and confirm the network-error prompt appears at the third attempt. Third, run a search that matches nothing and confirm the not-found message. Those tests pin down that the renamed message box is wired to the same text and buttons as before.